The shared codes for function, file-dialog kind, file type and load result are named inconsistently across the forms. The analysis screen speaks of "Analysis", "Input_Analysis", "TSV", "EFBACKUP" and an OK/NG result. Other screens use "Master", "Undefined" or "None", and treat the failure result as "Warning" or "Error". Because of this, the screens probably disagree about which result means a failed load, so load warnings may not appear everywhere. Every screen, starting with the line-analysis one, should use one consistent set of names, without changing how loading, reloading or exporting behave.

Today the analysis form asks the file wizard for a file with FunctionCode.Analysis and FileDialogType.Input_Analysis, passing info.AnalysisFileTypeLeft. It then calls ExecuteLoadingAnalysisFile with the same function code and info.AnalysisFile_SheetNameLeft. Its two completion handlers check evArgs.Result against ResultCode.OK to take the loaded rows and against ResultCode.NG, when a message is present, to show a warning box. The CSV and XLSX exports pass FileDialogType.Export_Analysis. The loader switch branches on FileTypeCode.TSV and FileTypeCode.EFBACKUP to choose between DialogLoadCsv and DialogLoadEFfile.

The problem is the vocabulary, not the flow. The same ideas carry different member names in different forms. The failure result is NG here, Warning in the two-file analysis form and Error in the aggregate form. The "no file type yet" value is Undefined in one place and None in another. The second analysis side is called Master. With three names for one outcome, it is probably unclear which one a loader actually reports, so some failure branches may never fire. I am moving all forms onto one set of names. Here that means ANALYSIS_L, IMPORT_ANALYSIS, EXPORT_ANALYSIS, Success and Failure, CSV_TAB and EF_FILE.

I could keep the old members as aliases or mark them obsolete, but that would leave both vocabularies alive, and the disagreement over the failure code would continue. So I rename at every call site. The left/right split is deliberate. This form only ever reads the left-hand settings (AnalysisFileTypeLeft, AnalysisFile_SheetNameLeft), so ANALYSIS_L is the right fit. The other analysis form's Master side becomes ANALYSIS_R.

Behaviour must stay the same. The comments spell out the ordering: the load has to finish before DialogAnalysis opens, because its completion handler replaces AnalysisCsvRowList, which is then passed to the dialog. On reload, a failed load leaves the previous list in place, and the grid is unbound before the list is cleared. None of that moves. The failure branch keeps its Message.Length > 0 guard. I still need to check that the loaders really set Failure, because otherwise the warning box goes silent. I also need to check that the new file-type mapping puts tab-separated files and EF files on the same loader dialogs as before, with no two old values collapsing into one case label.

Beyond this form, every reference to these enums has to follow: the other analysis form, including its cross-file join check on ColumnRefFuncCd; the aggregate form; the wizard and export dialogs; and whatever raises CompleteExecuteLoadingEventArgs. The shared library uses XmlSerializer, so saved settings that store these members by name probably need a look. A renamed member could stop older setting files from loading.

Tests should pin down the following. A Success result replaces AnalysisCsvRowList rather than appending to it. A Failure result with a message shows the warning and, on reload, keeps the earlier rows. Failure with an empty message shows nothing. Both exports receive EXPORT_ANALYSIS along with the accumulated result rows. A tab-separated file goes to DialogLoadCsv and an EF file goes to DialogLoadEFfile.